Saving the text-label table is fragile. If any X or Y cell holds something that isn't a number, saving fails partway through. By then the layout's existing labels have already been wiped, so the user can lose every label with one typo. Pressing Delete while the blank new-entry row is selected also fails instead of doing nothing.

A bad number should leave the saved labels exactly as they were, leave the layout unmarked as changed, and keep the table open so the user can fix the entry. Deleting with only the blank row selected should be harmless.

Right now SaveBtn_Click starts by calling Form1.layoutdata.textdata.Clear(). It then walks the grid rows, skipping the trailing placeholder with Count-1, and adds a Form1.TextData for each row as it goes. X and Y go through Convert.ToInt32. That turns an empty cell into 0 but throws on text like "x". When it throws, textdata is already cleared and holds only the rows before the bad one. The exception escapes the handler, layoutChanged is never set, and the form stays in an odd state. The code's own comment already points out this ordering problem.

My fix is to build the labels into a local list first and only touch textdata once every row has parsed. If Convert.ToInt32 throws FormatException, or OverflowException for a value too large for an int, I catch exactly those two and return. The form stays open, textdata is untouched and layoutChanged is not set. After a clean parse I clear textdata and AddRange the list, then set layoutChanged and close as before. I could switch to int.TryParse per cell, but Convert.ToInt32 gives null-to-zero for empty cells, and I want to keep that behaviour. I also keep the existing rule that only the exact string "1" centres a label and that a null Text becomes an empty string. The return gives the user no message, so whether to show one is still an open question. The route table's save handler has the same clear-then-parse shape, so I'm applying the same parse-then-commit approach there too.

DeleteBtn_Click checks GetRowCount(DataGridViewElementStates.Selected) and then removes SelectedRows[0] by index. If that first selected row is the uncommitted new-row placeholder, RemoveAt probably throws, because the grid won't delete it. I'll check SelectedRows.Count and skip the removal when SelectedRows[0].IsNewRow. That way the click does nothing in that case. The handler still removes only the first selected row even when several are selected, and I'll say in the comment that the placeholder can't be removed.

Edge cases: an empty X or Y still means 0, and overflow is treated like bad text. If a cell ever held a value Convert can't handle at all, it would throw InvalidCastException, which I don't catch. The grid cells probably hold strings, so that shouldn't come up, but it's worth a look.

The test should open a TextTable over a layout with one label, "Test", so the grid has that row plus the placeholder, and show it. Selecting row 1 and calling DeleteBtn_Click should leave the row count at 2. Then setting row 0's X to "x" and calling SaveBtn_Click should leave the form visible, textdata holding the single "Test" label, and layoutChanged false. After restoring a valid X, a normal save should still go through. A matching check for the route table, using a trailing-comma value like "2,", should confirm that its saved routes are unchanged too.